The MFR4300 register-setup code in the CHI code generator is full of conversion calls that do nothing: values already of the target type are converted again, and some expressions are wrapped in a second identical conversion. One boolean is also written as a needless conditional. The same clutter runs through the other controller packages and the virtual register class. It makes the bit-packing and register logic harder to read and review, and it hides which conversions actually matter. Please remove the no-op conversions and simplify the conditional. Generated register values and CHI output must stay exactly the same.

The header CRC routine in this file packs the sync indicator, startup indicator, slot ID and payload length into one 32-bit word. Each shift is wrapped twice, as in Convert.ToUInt32(Convert.ToUInt32(syncFrameIndicator) << 19). Shifting a uint yields a uint, so the outer conversion is an identity call. The inner one does real work, turning a bool into 0 or 1 and widening the slot ID, so I keep it and drop only the outer wrapper. The payload-length line has a single conversion and stays as it is. The ERay and MFR4200 header routines have the same double wrapping and get the same treatment, so the three CRC implementations keep reading alike.

In the MCR setup, CHB is set from blnMoreThanOneChannelIsUsed ? true : blnChannelB_IsUsed. That is exactly blnMoreThanOneChannelIsUsed || blnChannelB_IsUsed. Writing it that way also matches the CHA line just above it, which is already an OR of two conditions. The Convert.ToUInt16 around the bool stays, because SetFieldValue needs a numeric value.

The remaining cases wrap values that are probably already the right type. The key slot header CRC passes FrameHeaderCRCCalculation's result through Convert.ToUInt16. The routine builds its result in UInt16 locals such as Feedback, so it most likely returns UInt16 already, and I confirm the return type before removing the call. MBIDX is written from i_MB_IDX, and the RSBIDX fields from index_RSBIR1 and index_RSBIR2. I need to check how those three are declared. If they are UInt16, the conversion is an identity and removing it changes nothing. If any is an int, removing Convert.ToUInt16 either fails to compile or sends the call to a different SetFieldValue overload. It also loses the overflow exception that Convert raises for out-of-range values. So the rule I follow is to remove a conversion only where the argument's declared type already matches. I do not try to drop every conversion in sight.

The hidden RSBIR registers need care. HiddenRSBIR3 is written from index_RSBIR1 after that index has already been incremented for HiddenRSBIR1. HiddenRSBIR4 is likewise written from index_RSBIR2 after the increment for HiddenRSBIR2. That ordering decides which index channel B gets, and it must stay exactly as it is. Only the argument expression changes, not where the increments happen.

Beyond this file, the same pattern appears in the ERay and MFR4200 generators. It also appears in the field-setting code of the virtual register class, where values are cast to object only to be passed into Convert.ToUInt16 or Convert.ToUInt32. Those conversions take a generic RegisterBitLength, and I need to confirm that the non-object calls still bind to an overload that accepts that type. I also need to confirm the int and long temporaries still compute the same masks. In MFR4200, the "HBFRID" + Convert.ToInt32(u + 1) + "R" string can use (u + 1) directly, since string concatenation formats the number the same way.

A test should show that the generated output is unchanged. I would run the generator on a representative cluster configuration before and after the cleanup and compare the register dumps. That comparison should cover the key slot header CRC for sync and non-sync slots and for startup and non-startup slots. It should also cover MCR CHA and CHB for all combinations of one channel versus several and channel B used or not, plus the MBIDX values and the four hidden RSBIR indices when both channels are configured. A small unit check of the header CRC against known input and output pairs would also pin the packing order of the bits.